The namespace object collection view no longer fits the index settings it builds on: the defaults call and the object-type grouping level it refers to have changed. It should still group results by namespace and object type, but not by single object.

The view model builds its index settings with a path resolver that prefixes "ObjectReference.", then calls InitializeDefaults with includeObjectMetadata set to false. It then walks settings.Levels and switches on GetLevel(), turning on IsEnabled for Namespace and ObjectType, with a separate case for Object. The settings type now probably takes an includePathLevels option instead of the metadata flag, and the level formerly called ObjectType is now Type. So these calls go stale and the intended grouping is lost.

I am switching to includePathLevels: true rather than leaving the old flag in place. The loop only toggles levels that the defaults create, so the namespace, type and object levels have to exist first. The Namespace and Type cases map one to one. I am leaving the Object case and the rest of the switch as they are. A test should check that after construction the Namespace and Type levels are enabled and the Object level is not. I still need to confirm what includePathLevels adds beyond those three levels.